In the connection editor, opening a saved SQL-login connection lets the most recent connection's Windows-auth setting flip it to integrated security. Separately, a password typed into the password box is lost once the database is changed. Both should keep what the user has.

When the dialog loads recent entries, it currently sets windowsAuthCheckbox.Checked from recentWindowsAuth unconditionally. As the existing comment notes, changing that value fires CheckedChanged, which writes Integrated Security into the builder and the connection info. So a connection with its own User ID gets overwritten by whatever the recent list last used. I want the recent mode applied only when the connection has no Login and no "Integrated Security" key of its own. I am not removing the assignment, because a blank connection should still pick up the recent default.

For the password, Pwd_Validated sets only _connectionInfo.Password and never touches _connectionStringBuilder.Password. A later database change probably rebuilds the info from the builder and drops the typed value. It is simplest to write the password into the builder as well.

Tests should check two things. An info with "User ID=ann" and a recent "Integrated Security=True" entry keeps the checkbox unchecked and the builder key null. After typing a password and then a new database, info.Password still holds the typed text.